The metadata editor handles SQL table drivers as plain strings. It also borrows the record attribute type from the UFN interface types instead of using its own editor types. So when a filter entity is turned into a user-defined entity, the driver is passed along untyped, and a mistyped or unknown driver is never caught. Drivers should be represented as a proper typed value throughout the editor and through entity creation, and the editor should use its own record attribute type.

Today, when the editor builds a user-defined entity from a filter entity, it reads the base mapping's driver through getDriver() into a string. It then hands that string to UFUserDefEnt.create together with the result definition and the entity kind. The RecAttrType alias also points at genrap.ufn.intf.types rather than the metadata editor's own types namespace. This couples the editor to the interface layer's record attribute definition. Since the mapping and the user-defined entity should now carry a typed SQLTableDriver, the local variable has to become that type. Otherwise the call no longer compiles.

I'm choosing to change the variable's type rather than convert at the call site, so the value flows through typed end to end. Other places probably still need a look: the SQLMapping getDriver signature, UFUserDefEnt.create's parameter, and any code that serialises or compares drivers as text. Those may need a parse or format step at the edges. Switching RecAttrType to the editor's namespace may affect wherever attribute types are compared against UFN values. A test should create a filter entity on a base mapping with a known driver and check that the new user-defined entity carries the same driver value.